In the TimelineRenewalDetailValidator, the private Validate helpers store their sub-validators in a local variable named "validat", a truncated name that reads like a typo. It should be renamed to a clear, full word so the code is easier to read. Behaviour must not change.

Both private Validate overloads follow the same steps. One builds a TimelineAmountValidator and the other a PaymentTermsValidator, each held in a local called "validat". Each awaits Validate on the info object, passing in the shared ValidationResult, and throws a DataValidationException when result.IsValid is false. The name "validat" is simply truncated. Renaming the local to "validator" in both methods makes the intent plain and keeps the two helpers consistent with each other.

The rename is local to each method, so nothing outside them is affected. The calls, the IsValid check and the exception stay exactly as they are. I am keeping the change to the name only. I am not reworking the duplicated helpers into a shared generic method or touching the French parameter names, because that is a separate cleanup. No new test is needed beyond confirming the existing validation tests still pass, though other files in the change probably still need a look.